The GUI layer number 5 is hard-coded all over the menu and pause GUI code, in object layer assignments, button layers and camera culling masks (written as 32 or 1 << 5). Changing the GUI layer means hunting down every literal, and missing one hides objects. The layer should be defined in one place and used everywhere.

Right now PauseGui sets the distance icon's layer to 5, gives the buttons built by its factory layer 5, and sets its camera's cullingMask to 32. Its comment already says 32 is bit 5, matching Layer. So the named value exists in the code's intent, and the literals only agree with it by hand. MenuWindow, AvatarsWindow, EventWindow, MenuResourceIndicator, the popups and others repeat the same 5 or 1 << 5. I'll replace each object layer with Layer and each mask with 1 << Layer, so the mask is derived from the layer and can't drift from it. That beats writing a second constant for 32.

Layer must resolve in every class that now uses it. MenuWindow subclasses probably inherit it. PauseGui, PauseMonsterIndicator, MenuResourceIndicator and the tutorial popup still need a look for a static import or a shared holder. A test should check that every GUI camera's cullingMask equals 1 << Layer and that each created GUI object sits on Layer, still 5.